The cooldown mesh does not recover its opacity. After it has been drawn partly transparent, a later update at full opacity still shows the old faded alpha. Each update should produce exactly the opacity asked for, independent of earlier calls, so the cooldown indicator looks right when it fades back in.

Right now the colour array is taken from this.mMesh.colors, and alpha is rewritten only when opacity is not 1. Once a faded value has been written into the mesh, a later call at opacity 1 skips the loop and hands back the stale faded colours. The comment even admits this. The cause is reading state from the mesh when it should be derived fresh. I'll build the array on every call instead, filled with Color.white, one entry per position (Enumerable.Repeat over positions.Length). This also covers a mesh whose colours were never set or whose length differs from positions.

I could instead drop the opacity != 1 guard so alpha is always written. That would still depend on the mesh's colours being present and the right size, so starting from white is cleaner. It does assume white is the intended base colour, and I still need to check that nothing else tints the mesh colours. System.Linq must be imported for Enumerable. A test should fade to, say, 0.5 and then call with 1, and confirm every vertex alpha is 1.